Homing rockets stop steering when the target bearing is within a couple of degrees of 0/360. The "on target" test then treats almost every heading as already on target, so the rocket flies off in whatever direction it was going. Rockets should track a target near north just as they do at any other bearing, holding course only within the ±2 degree band.

The steering code builds a ±2 degree band around edif_angle. It wraps each edge into 0–360 and swaps them so that edif_anglep2 holds the lower edge. It then skips turning while angle lies strictly between edif_anglep2 and edif_anglem2. That works when the band does not cross 0. For a target at 1, the edges are 3 and 359 and no swap happens, so the test "angle > 3 and angle < 359" is true for nearly every heading. The rocket believes it is on target and never calls addAngle. The true band in that case is the small arc outside 3..359.

I will keep the existing edge calculation and swap. A wrapped band shows up as a gap of more than 180 between edif_anglem2 and edif_anglep2, because a real band is only 4 degrees wide. I will XOR the between-test with that condition. This is cheaper than rewriting the band in signed-difference form. Both turning branches use the same test, so I will compute it once as inband and use it in each. A test should check three cases. With a target at 1, a heading of 180 must turn. Headings of 0 and 2 must hold. A target at 90 must keep its current 88–92 behaviour.